Mobile players can lose progress. The OS may kill the app while it is in the background, and the game saves only on quit, so nothing is saved in that case. The game should save when it goes to the background. The test harness also needs a way to simulate pressing the home button, so that this save path can be tested without editing PlayerPrefs by hand.

The scripted test driver reads commands word by word: key presses that run Engine.Frame, "wait" that loops frames based on Time.deltaTime, and so on. Nothing in it represents the app being backgrounded. So DataManager's save only runs through OnApplicationQuit. The time-check test has to fake the effect by writing "CheckTime" into PlayerPrefs itself. I am adding a pause handler to DataManager that calls OnApplicationQuit when pauseStatus is true. The driver then needs a "home" command that sends that message.

For each MonoBehaviour in Engine.behaviours, I look up OnApplicationPause(bool) using the same Engine.Methods binding flags. If it exists, I call it through Engine.Call with true. This mirrors how Unity sends the message, so private handlers get found too. I copy the list with ToList in case a handler changes the behaviours collection while I loop. Behaviours without the method are skipped. The test should drop its manual CheckTime write and rely on "home" to save it.